When a bullet hits a NukeBox, every further bullet hit during the two-second wait before the jump starts the whole sequence again. The box plays the sound again and launches several times. A box should react only to the first hit and ignore any bullet after that.

OnCollisionEnter is a coroutine. It checks that the colliding object is tagged "bullet" and that amIdone is false. It then plays the sound, swaps the texture, waits two seconds, adds the upward impulse, and only then sets amIdone. Unity starts a new coroutine instance for each collision. So any bullet that lands inside those two seconds still sees amIdone as false and runs its own copy of the sequence. The result is stacked sounds and repeated impulses.

I'll set amIdone right after the guard passes, before the first yield. That closes the window fully, because the flag is now claimed before the coroutine can suspend. Another option is a separate "triggered" flag. That adds state with no benefit, since amIdone is already the gate. Later uses of amIdone after the air time still need a look, to make sure nothing depends on it becoming true only after the jump. A test should fire two bullets less than two seconds apart and assert that only one impulse is applied and only one sound plays.